When the My Reports sync fetches new reports from the server, the stored last-refresh date for that API is moved forward before the reports are saved locally. If saving the new reports fails, the date has already advanced, so the next sync asks only for newer data and the missed reports never come back. The refresh date should advance only once the new reports have actually been stored, so a failed save is retried on the next sync.

Right now, after reading the last-refresh record for API 134 into lastshref, the code sets lastupdateddate from the RefreshDateTime of the first entry in ObjMyReportsList and calls UpdateLastRefresh straight away. That happens whenever the list is non-empty and neither SearchFromMyReports nor SearchOfflineReport is "Yes". Only afterwards does the non-search block call InsertMyReportsAsync and store its outcome in insertresult. So the stamp moves even when the insert returns false, and the next sync probably requests only changes after that date, which would leave the failed reports missing locally.

I'll move the stamp update inside the non-search block, right after InsertMyReportsAsync, and gate it on insertresult as well as the existing count and search-flag checks. The flag checks are now redundant inside that block, but I'll keep them so the condition reads the same at every call site. I won't move the update further down past the update and delete handling. Those parts have their own try blocks, and the existing comments note that a response with only updates or deletions leaves the date unchanged anyway. Responses with no new reports still leave the date alone, and search mode still writes nothing and leaves the stamp as it was. The comment that pointed to the stamp "above" needs to say "below".

The same pattern exists in several other view models. I'll apply the same reordering to each one for API 134, and also to the block that handles API 187. Tests should check three things: a failed insert leaves lastupdateddate unchanged; a successful insert sets it to the first report's RefreshDateTime; and search mode never touches it.